The test suite still has leftover "J" numbering in it: comments like "// J15" above tests, and "J1_" style prefixes in test names elsewhere. These labels mean nothing to a reader. I want them gone so that each test is identified only by its descriptive name.

In InimigosTests, three tests carry a bare marker comment, "// J15", "// J16" and "// J17". They sit above the dash-kill test, the doors-open-by-time test and the first-wave chase test. The markers add nothing that the long descriptive method names don't already say, and nothing in the lines I'm touching refers to them. The same leftover numbering appears across the suite. There are bare comments in TutorialTests and FaseTests, header comments in LogoTests, MenuTests and the capture-capabilities tests, and "J1_" through "J11_", "J22_" and "J23_" prefixes on method names in LogoTests and MenuTests. So this file is one part of a cleanup across the whole suite.

Here I simply delete the three comment lines and leave the tests untouched. Where a header comment still helps, as in the other files, I rewrite it in plain words instead of dropping it. The test names here already start without a prefix, so no renames are needed. There is no behaviour to pin down; the tests should still build and pass as before.